In the join-game menu, the value returned by `joinRoom()` is stored in a variable named as if it were always the player's ID in the room. It is really a status code: 0, 2 and 3 mean failures, and any other value is the ID. The name misleads anyone reading the code. The list of available games is also built in a wasteful way. Both should read clearly, with no change in behaviour.

Right now `myIDInTheRoom` holds whatever `ClientInterfaces.getClientInterfaces().joinRoom()` returns. The branches then treat 2 as "Game was started", 3 as "Full Room" and 0 as "Server Down", and only the else branch copies the value into `WaitingRoomMenuScreen.myIdInTheRoom`. The old name hides that the value is overloaded. I'll rename it to `joinReply`, so the code reads as checking a reply first and only then using it as the ID. The alternative is to change `joinRoom` to return a separate status and ID. That would touch the client interface and its callers, which is more than a readability fix needs.

While I'm here, `gameNameList` is set to a new empty list and then immediately overwritten by `getAvailableGames()`. I'll assign it directly. The same kind of rename (`foo` to `reply`) is also due in the shared-data update loop. Nothing changes in behaviour: the same codes map to the same header messages, and the same value reaches the waiting room. A quick check of join with each reply code should be enough.